In the correlativas dialog, ticking a box should update the count at once, with the commit triggered by the user's own click on the check box rather than by any change in the grid's dirty state. The attendance and professor-subjects dialogs need the same behaviour so all three stay consistent.

Right now the grid commits from CurrentCellDirtyStateChanged whenever IsCurrentCellDirty is true. The idea is that CellValueChanged then fires straight away and refreshes the count. That handler reacts to dirty-state notifications for whatever the current cell is, not to the click on the box itself. It also calls CommitEdit from inside the notification that the edit raised, which is a fragile place to commit.

I would rather commit from CellContentClick, which fires when the check box content is clicked. CellValueChanged already ignores header indices of -1 and non-check columns, so it keeps filtering what updates the count. A content click on the read-only materia column or a header probably just makes CommitEdit a no-op. I still need to confirm that the space key on a check cell raises CellContentClick, so keyboard toggles keep the count current. A test should tick and untick several rows by mouse and by keyboard and check the count after each one. AsistenciaDialog and MateriasProfesorDialog use the same pattern and get the same swap.